A board that comes back from its shared files loses information that the build needs. After an MCAD change is synchronised and the board is closed and reopened, its non-plated holes probably come back without usable heights when they run the full span of the board. After an ECAD change that deletes a hole arrives, Build Model still cuts that hole into the board. The wanted outcome has two parts. Reopened holes should keep their own depth through the board. A hole that the received revision marks deleted should show as deleted and should not be cut. The modelled board should match what the other side sent.

When the geometry is read back, each hole extrusion is classed by comparing its ends with the layer bounds. If both ends sit within `zTolerance` of those bounds, the extrusion becomes `ExtrudeType = 2`. Otherwise it is type 1 and takes `zMin` and `zMax` from the incoming shape. Only the type 1 branch copies the heights. A full-span hole therefore leaves `zMin` and `zMax` at whatever the new extrusion starts with, probably zero, so its height is lost. The build step passes every entry of `NonPlatedHoles` to `ModelBaseComponent`, whether or not the revision marks it deleted.

These are two separate causes. The first is that copying the heights is tied to the type decision, when it should apply to every hole. The type only says whether the hole spans the layers; it should not decide whether the hole keeps its own depth. The second is that the build ignores `Instances(0).Changed`. A deleted hole is still in the revision's list, because it has to carry the deletion to the tree and on to the next export.

For the heights, I will copy `zMin` and `zMax` after the `If`, so both branches get them. The type 2 classification stays as it is, and the comment that says only type 1 keeps its heights has to be reworded. For the deleted holes, I could remove them from the revision when it is read, or teach `ModelBaseComponent` about instance states. Removing them would lose the deletion the tree and later exports need. Changing `ModelBaseComponent` would touch every component kind. So I will filter at the call site only, keeping the holes whose first instance is not `Deleted` before passing the array. The loop that records `OrgNPHolesProp` and the later loop that gives every hole its feature parent still go over the full list. I should check that a deleted hole with no feature under it causes no trouble there.

There are some edge cases. The filter reads `Instances(0)`, so it assumes every hole has at least one instance; that is probably true for read-back holes, but it is worth a look. If every hole is deleted, an empty array reaches `ModelBaseComponent`, and I need to be sure it handles that. Holes that span only part of the board remain type 1 with their own heights, so they do not change.

The test helper `ReviewsAnEcadChange` builds the ECAD-side change that the test receives. It has to mark the hole at x = 95 deleted, and only where the board has one, so other callers with different boards are unaffected.

The test should check four things. First, after the MCAD change is reopened, both holes read back at (5, 5) and (95, 45) with an extrusion height of 1.6, rounded so float noise does not matter. Second, after the ECAD change is reopened, the hole at (95, 45) reads as deleted and the one at (5, 5) does not. Third, Build Model moves J1 to 0.055. Fourth, the board part file has its extrude records at a depth of 0.0016, and exactly one circular segment, at (0.005, 0.005). That shows the deleted hole was not cut and the kept hole went through the board.